Clean up CameraRail: the nearest-zombie lookup tracks the winning zombie's index in a local that is never read, so the compiler warns about an unused variable. Also, the facing-angle conversion spells pi out as a literal. Tidy both so warnings stay quiet and intent is clear, with no behaviour change.

In GetDistToZombie I loop over zombies, compute the planar distance from the rail position (x + xI, z + zI), and on each new minimum I update lowest and isCrawling. I also store lowestJ = i, but nothing reads it; the method only reports the distance and, through the ref parameter, the crawling flag. I drop the variable and both places it is assigned. I could instead return or expose the index, but that would change the method's contract, which is more than this cleanup calls for. With no zombies the result is still 1000 and isCrawling is left as the caller passed it.

In the turning branch, facingAngle converts Math.GetAngle's result from radians to degrees by dividing by 3.1415926535f. Using Mathf.PI says the same thing more plainly. As float constants the two are probably identical or very close, so there should be no visible effect on facing. I'd check that a camera facing a known dx, dz still gets the same angle it does now.